When an existing plain metric hole is reopened in the holes dialog and switched to the Thread tab, it should propose the coarse pitch, as a new hole does. Applying should then give a coarse thread (M8x1.25 for a plain 8), not some other pitch.

The edit path of dlgHoles picks an init routine by hole type, such as initEditHoleCDrill for the C Drill case. For a plain hole it probably never sets ComboPitch to the pitch a new hole gets. So when the user opens a saved plain mm hole and switches TabType to Thread, the pitch is probably left at whatever the combo held, likely fine or unset. The result differs from creating the hole fresh. I'll fix this in the edit setup instead of in the tab-change handler. That way the proposal is made once, and a pitch the user picks on the Thread tab later is not overwritten.

Right after the Select Case, if TabType.SelectedIndex is 0 and ComboUOM.SelectedIndex is 0, I'll set ComboPitch.SelectedIndex to 1. These indexes mean plain and mm, and I take index 1 to be the coarse pitch, as for a new hole. Inch holes and holes that are already threaded keep their saved state. The test uses the hole saved in mm. It reopens it with HoleSimple.DblClick, switches to tab 1 and applies. It then checks that the name becomes "Hole M8x1.25" and that profile point 1 is {3.375, 0.0}.